In the window capture code, the handler that selects a window on click is named as if it runs on mouse-down. In fact it is wired to the mouse-up event, and a doc comment only exists to explain that mismatch. The handler's name should match the event it handles. A local variable that breaks the file's camelCase style should also be tidied, with no change in behaviour.

SetupMouseHooks subscribes MouseHook_ButtonDown to _mouseHook.MouseUp. That handler clicks the hovered window on a left button, and has its own branch for the right button. Its summary comment, "Runs on mouse up even though named for button down," admits the name is wrong. I could move the subscription to MouseDown to fit the name, but that would change when a capture fires. Selecting on release is probably deliberate, because it stops the press itself from reaching the window being picked. So I keep the event and rename the method to MouseHook_ButtonUp. The apology comment becomes pointless and goes away.

In the mouse-move handler, new_info is the only snake_case local. I rename it to newInfo, which touches its declaration, the Equals comparison against _hoveredWindow, and the assignment. The method is private, so nothing outside the class should refer to it, though a quick search for the old name is worth doing. No test should change. Any existing test should still show that a left release picks the hovered window and that the outline is redrawn only when the hovered window changes.